The ActBreakScenes graph reads ChapsCompleted, WrapNeg and WrapPos from the master object. These links should always point at the live master when hooks sync: filled when empty, refetched while the graph is unregistered, and kept otherwise. Otherwise the graph can read stale or missing values.

SyncUnityHooks carries a comment explaining the null test: an existing link is kept between syncs, and a new fetch happens only for an empty slot or an unregistered graph. I want property_ChapsCompleted_…_9, property_WrapNeg_…_134 and property_WrapPos_…_116 to follow that rule. Their components live on the master object, as they do across the project, so uScript_MasterComponent.LatestMaster is the right source. I use the same pattern as the sibling graphs: PlayWrapups, Memory, Chapter, DuckMusic and ChapterSelection get the same kind of block.

The refresh condition is null, or m_RegisteredForEvents being false. Unity's overloaded == counts a destroyed master as null, so it gets replaced too. I still need to check whether later code in this method already resolves these fields. If it does, the checks are redundant but harmless. A test should show that an empty field or an unregistered graph picks up LatestMaster, and that a registered graph with a live link keeps it.